When a booking search fails with a remote error, the Search button stays disabled, and the only way to search again is to restart. Also, the export menu entry stays active while a search is loading, so stale rows can be exported. Search should be usable again after a failed load, and every export path should be blocked while a search runs.

Right now the search handler sets MainStatus to the loading text and disables ButtonSearch and ButtonExport. The comment says they stay disabled until Model_OnCashierLoaded runs. The remote-exception handler only puts the formatted ErrorLoadBookings message into MainStatus inside Dispatch. So when a load fails, nothing turns ButtonSearch back on and the user is stuck. The handler also leaves MenuExport alone, which means export from the menu still works during a search, and the comment's promise about stale rows doesn't hold for that path.

My plan is to turn ButtonSearch back on in the same Dispatch block as the error message, so it runs on the UI thread. I'll leave export disabled there, because a failed search leaves no fresh rows to export. I'll disable MenuExport next to ButtonExport and update the comment to name both ways a search can end. I still need to check that Model_OnCashierLoaded turns MenuExport back on, or the menu will stay grey after a successful search. A test should fail the remote call and check that Search is enabled afterwards, and also check that both export controls are disabled while a search is pending.